On Mono there is no user32, so pressing the header, panel or title of the captionless dialogs (such as UnlockCurrentLicense) fails when the window calls are made. The dialogs should still be draggable on those platforms and should keep behaving as today on Windows.

Right now UnlockCurrentLicense declares its own ReleaseCapture and SendMessage from user32. Its MouseDown handler for picPictureBox1, pnlPanel1 and lblTitle probably calls them with WM_NCLBUTTONDOWN and HTCAPTION, so the window manager treats the press as a title-bar press. Where user32 is missing, those P/Invoke calls throw DllNotFoundException or EntryPointNotFoundException. About, DemoWizard, ManualActivationEditor and Notifier carry the same private declarations, so I fix all of them together instead of wrapping each handler in its own try/catch.

I take the Declare lines out of this class. Calls to ReleaseCapture and SendMessage with the same signatures then resolve to one shared Friend module. That module tries the native call first and remembers when it fails. In that case it keeps the capture and moves the form with the cursor until the left button is released. The handler and the constants here stay as they are. A test should check that the MouseDown path no longer throws without user32 and that the form ends up where the cursor's offset puts it.